Leaving the color box in the record editor crashes the form if the text is empty, non-numeric, or outside the Int16 range. Negative numbers also slip through unchanged and later reach the byte conversion in ApplyChanges. Any input that is not a whole number from 0 to 20 should fall back to the default instead.

Right now textBoxColor_Leave calls Convert.ToInt16 on the raw text. That throws on empty input, on non-numeric input, and on anything outside the Int16 range. So a user who clears the box or types something odd and tabs away gets an exception. The existing comment also admits that only values above 20 are replaced, so negatives pass through to ApplyChanges and its byte conversion.

I'll switch to short.TryParse and put every rejection in one condition: parse failure, value > 20, or value < 0. Each of those resets the text to the existing StringResolver.DecodeString default. Adding a try/catch around Convert.ToInt16 would also work, but exceptions aren't needed for ordinary bad input, and TryParse keeps the whole check on one line. The comment needs rewording to match. A test should check that empty text, "abc", an out-of-range value like 40000, -1 and 21 all get reset, and that 0 and 20 are kept.